Yearly billing schedules (frequency 1) show up as due far too early. In both the pending-invoice query and the invoice-generated report, a yearly agreement is treated as due only one day after its last processed date, when it should wait a full year. Yearly items should become due only when a year has passed since processedtill, in line with how the half-yearly, quarterly and monthly frequencies already behave.

The due-date filter picks rows by frequency. For frequencies 1 to 4 it compares dateadd(part, n, isnull(d.processedtill, b.processedtill)) with the period end, ':todate' in the first query and ':periodtodate' in INVOICE_GENERATED_REPORT. Frequency 2 adds two quarters, 3 adds one quarter and 4 adds one month. Frequency 1 passes y as the datepart. In SQL Server, y means dayofyear, not year, so dateadd adds only one day. A yearly item therefore qualifies almost as soon as it has been processed. The fix is to use yy, the datepart for year, and leave the rest of each condition alone. I could use dateadd(m,12,…) or dateadd(q,4,…) to match the neighbouring lines, but yy says "one year" directly and makes the intent clearer.

The same bug appears in both queries, so I fix both. Other queries in the project may use the same y pattern and still need a look. One edge case is a processedtill of 29 February. SQL Server then lands the result on 28 February of the next year, which is acceptable. A test should seed a yearly agreement with processedtill one day and then eleven months before the to-date, and check that it is not returned. It should also check that the agreement is returned once twelve months have elapsed, and that the other frequencies return the same rows as before.